A damaged settings file should make the program show its message and then end. It needs a test that drives that message with real keystrokes on the X display, and that test must not hang the whole run if the window never appears.

Right now the only xdotool helper is a private Shared sub inside LayoutTests. It starts xdotool without shell execute and waits for it with no time limit. The new start-up test for a damaged settings file also has to press Enter on the message box, so the helper can't stay private to one test class. I'll move it into the Session module as a public sub so any test can call it, and drop the copy in LayoutTests. That is better than duplicating it in StartTests, which would leave two copies to keep in step.

The edge case is a search with --sync that never finds the window, for example when the program dies before the message appears. An unbounded WaitForExit would then block the test run forever. So the helper should wait 30000 ms and kill xdotool if it hasn't exited by then. The test can then report the failure through its own assertions: that the program ended within its wait, that nothing was written to standard error, and that the exit code is 0.